The WorkWeekDay enum in EvroLor.Utils names its members in German (Montag, Dienstag, … Sonntag). The rest of the public API is in English and has to line up with .NET's DayOfWeek, so these names are inconsistent and confusing for anyone not reading German. The members should get the English day names, Monday through Sunday. Every place that uses them needs to follow: the switch that loads a user's work days into the day toggles and sliders, the code that builds WorkDay entries, the DayOfWeek conversion, and the tests. Loading and saving work days must behave exactly as before.

In this form, the method that shows a user's work days loops over each WorkDay and switches on d.WeekDay. Each case is one of the German members, from EvroLor.Utils.WorkWeekDay.Montag to Sonntag. A matching case sets chcArebetszeit, turns on that day's janain_ toggle, loads the slider with FormatToHour(d.WorkTime), and marks the toggle IsWorkTimeNull when that applies. The behaviour is fine. Only the enum member names are being renamed to English, so every reference to them here will stop compiling until it is updated.

The fix is a straight one-to-one rename: Montag becomes Monday, Dienstag Tuesday, Mittwoch Wednesday, Donnerstag Thursday, Freitag Friday, Samstag Saturday, and Sonntag Sunday. The controls keep their German names, such as janain_Montag and ArbeitszeitSlider_Montag. Those are XAML-bound names, and renaming them would spread the work into markup for no gain. So each case body stays exactly as it is, and only the case label changes. One risk is mapping a case to the wrong day. Because each case body names its German control, I can check every label against the day its body touches.

The enum's numeric values matter. If they are persisted, whether in the database, in serialized settings, or sent through the sync service, the rename must not reorder or renumber the members. I still need to check how the enum is declared, and whether anything stores or parses the member names as strings, for example with Enum.Parse or ToString on WeekDay. A rename would quietly break that kind of code at runtime rather than at compile time.

Other places must change in the same pass. These include the code that builds WorkDay entries from the toggles and sliders, the second form with the same switch, which also disables numWorkTime, the DayOfWeek to WorkWeekDay conversion in Evrolor.Common, and the sync-service test that fills all seven days. A test should cover a round trip: save a full week of work days, load it back, and check that each day lands on the right toggle and slider. It should also check that the DayOfWeek conversion maps every .NET day to the English member with the same name, with Sunday as the default branch.